This handler no longer builds against the current AlfaCore/QuanoLix API. Some of its namespace imports are stale, and the result of `ms.GetDataSetSql` is held in a plain `System.Data.DataSet`. Bring it in line with the current API so the project compiles again and view rescanning after deletions keeps working.

Today the handler runs a SELECT against ALFA_VIEW_CONFIG for views whose PARENT_REP_ITEM is among the deleted objects. It stores the result from `GetDataSetSql` in a `System.Data.DataSet`, then calls `GetColumnRefArray("REFSTR")` on it. That method belongs to the framework's own dataset type, so I am probably looking at a return type that changed in the library and a declaration that needs to follow it. The file also imports `AlfaCore.RepositoryItemModel`, `AlfaCore.UserRepositoryModel` and `AlfaCore.FileModel`. These appear to be gone or no longer needed after the reorganisation.

The narrowest fix is to declare `ds` as `AlfaDataSet` rather than casting or going back to ADO.NET column access. That keeps the `AlfaRefArray` helper. I also drop the three stale usings but keep `System.Data`, since something else in the file may still use it; that needs a quick check. The same move to concrete types (`AlfaDatabase`, a parameterless `ExpandAllRows`) is happening across sibling files, so this file should match. To test, delete items both with and without configured views, and confirm the rescan list comes from REFSTR as before.